The UI tests for the printer program wait for things in their own ad-hoc ways: short fixed loops that sleep and then quietly carry on when time runs out. A hand-written close helper also gives up silently when a dialog does not go away. On a busy machine these tests fail in confusing places, or pass without having checked anything. An exception on the program's own thread never reaches the test at all. Every wait should use one generous, shared patience. A dialog that will not close, or a crash in the program, should fail the test where it happens.

In this file each test waits in its own way. Opened polls the log up to 100 times with a 100 ms sleep, until the file exists and has enough lines. The folder-browse test polls the folder text up to 100 times at 50 ms and then asserts equality. The local Close presses a button and loops up to 100 times at 50 ms while the form still has a handle, is not disposed and is visible. It then returns whether or not the form ever closed. Dialog<T> and the refused-name dialog pass a Visible check to Ui.WaitFor. That Visible check reads form state from the test thread.

Each loop carries its own bound, 10 or 5 seconds, that nothing else shares. When time runs out the test goes on. At best a later assertion fails somewhere unrelated. At worst, as with Close, nothing fails at all. The other half of the problem lives in RunningProgram. Program.Main runs on its own STA thread, so an exception there simply ends that thread. The test only sees a timeout, if it sees anything.

The shared helper is gaining what I need. There is a single 60-second patience, and Ui.Eventually polls every 50 ms and calls Check on each pass. So an error stored by Guard on the program thread ends the wait and is rethrown in the test. I route every wait in this file through it and drop the local loops. I could keep a file-local Close and make it stricter, but the other test files also pair a Press with Until(!Visible), and they are moving to a shared Ui.Close(form, button). So I delete mine and pass the button name explicitly, "Cancel" where the old default applied. That drops the Thread.Sleep uses, and the System.Threading import can go. The folder wait becomes Ui.Until on the folder text equalling dir, replacing the loop plus Assert.Equal. I am assuming Until fails the test when it runs out of patience rather than returning false. That still needs a look, or the check would be lost.

Opened is a deliberate exception. It waits with Eventually for the same condition the old loop negated: the file exists and has at least the wanted number of lines. It ignores the boolean and still returns the file's text, or an empty string when the file is missing. The caller's Assert.EndsWith then reports what the log actually held, which says more than a bare timeout would.

Dropping f.Visible from the WaitFor predicates is only right if WaitFor now returns only shown forms. The helper file seems to move that way, with RunningProgram using Ui.Shown<Form>() and calling WaitFor<MainForm>() without a predicate. I should confirm it, though, especially for the refused-name case. There the filter is just GetType() equal to typeof(XtraForm), and an unrelated or already-hidden XtraForm could match. Ui.Close also has to cope with a form that closes while it waits, and it must not fail when the form's handle is already gone.

The tests themselves should pin down the same behaviour as before. Installing a printer adds it. A duplicate name brings up a message containing "choose a new name". After OK the new-printer dialog is still visible, and cancelling leaves exactly one printer of that name. The browse button fills in the chosen folder. The start page buttons open each dialog and close it again, and the drivers link writes the expected line to the log while the main form stays visible. What changes is how they fail. A dialog that stays open, or an exception on the program thread, should now stop the test at that point, with the real error.